A refund whose merchant comment contains XML-special characters, such as "质量问题&退货", produces a malformed request. The comment reaches the bank unreliably. The comment should arrive intact and come back unchanged as merchantComment in the reply, so merchants can write free-text comments.

The request builder loops over the NamedValue parameters and concatenates "<name>" + value + "</name>" straight into the reqParam block. Any value containing & or < therefore breaks the XML. A comment like "质量问题&退货" yields an unescaped ampersand, and the server side probably either rejects the request or drops or truncates the field. I'll escape each value with System.Security.SecurityElement.Escape inside that loop. That one place covers every parameter, not just the comment. Sanitizing in refund() alone would miss the other operations that share this builder. Element names are fixed identifiers, so they stay as they are. I still need to check whether any caller pre-escapes its values, because that would now double-escape them.

For the test, I'll extend RefundIsRefusedBeyondWhatIsLeft so the first 80.00 refund sends "质量问题&退货". It should assert retCode "0" and that getOpResult().getValueByName("merchantComment") returns the original, unescaped string. The later 8.51 refund must still report "退款金额超过可退金额".